The Wide Open "Crush the Fort" single-player mode has no playable scene in the engine host. Picking it from the single-player menu should load the siege map, with the enemy's forts and snowmen in place. Winning should record a best time, and surrendering should count as a loss.

The scene registry maps Unity scene names to builders. It covers the numbered levels, ASFTF_SP_WideOpen_Endless_Blue, and the skirmish variants. Nothing is registered for ASFTF_SP_WideOpen_CrushTheFort, so the menu button cannot load that mode under the host. I am adding one more RegisterScene entry beside the Endless one. It calls a CrushTheFort() builder that I still have to write alongside EndlessWaves, probably with the enemy carrying the EnemySpawnerCrushTheFortAI component. This follows the existing pattern and does not overload Skirmish, because the mode has its own AI, its own objective text and its own timer.

The scenario script sets currentPosition before placing each fort and snowman, but the spawned objects themselves still sit at the origin. I also need to move each object's transform to that position, or the defences end up in the wrong place.

A test should pin down the full path. Loading the scene from the menu should give two enemy forts, with the second at level 3, four snowmen and at least eight soldiers. The warning should read "Crush that fort!". Destroying the forts should show the best-time message and save it. Surrendering should show the loss text and save no timer key.